The bell-device printing code that builds the order ticket is hard to read. Nearly every call to the string-producing helpers is wrapped in an explicit (string) cast, and the printer-setting lookup carries a cast to base_hand_type_parameter, though these values are already of the right type. The noise hides the real flow: room lookup, printer lookup, error messages and ticket field filling. I want that printing path cleaned up so it reads plainly, with exactly the same behaviour: the same error texts, the same file names and the same ticket fields shown or hidden.

The print entry point resolves the room's region through GetRoomRegionPk and returns early with an error if the result is 0. It then takes the MAC address, maps it to a site number, and uses that key with the room id and a fixed 3 to find the printer row. It rejects a missing printer row or an empty printer name, and builds a file name from an order value and a time stamp. It also refuses to print when i_printer_amount has no value. Finally it calls InvokePrint and writes a success message into error. The ticket-filling method looks up named elements on fixedPage1, hides wrap panels according to front-office parameters, and fills text blocks. Throughout, the results of GetString, GetMacAddress, GetSiteNoByMac and ConcatFour are cast to string, and GetHandTypeParameterModel's result is cast to base_hand_type_parameter.

These casts do nothing at run time when the helpers already return those types. They are clutter that makes every line longer and suggests the values could be something else. The same pattern sits in the neighbouring helpers, such as GetRoomRegionPk and the print-event logger. Those places are getting the same treatment, along with clearer parameter names than e and o. This file should match them.

I drop the casts rather than wrap the helpers or add typed overloads, because the helpers' return types should already express the contract. Before removing each cast I check that the helper it wraps returns exactly the target type. FindName takes a string, so passing GetString's result directly is fine. If any helper turns out to return object, the compiler stops the build at that call, so a wrong assumption cannot slip through silently. One cast that is not redundant is in the logger helper. Its parameter is declared as object, so casting it to string is a real conversion, and it has to stay.

For edge cases, a cast from string to string cannot throw and cannot change a value, including null. GetPrinterName returning null still goes through IsNullOrEmptyString. A printer row of null still hits the early return, because removing the base_hand_type_parameter cast does not affect the null comparison. The `as WrapPanel` and `as TextBlock` conversions after FindName stay as they are, because those really narrow the type and yield null on a mismatch. The null checks after them still matter. The literal error text for a missing print count and the "姓名：" and "\r\n编号：" strings are untouched.

Outside this file, the calls that build the region trace and the billing order lookup lose their casts too. The renamed parameters in GetRoomRegionPk have to be updated through its whole body, not only in the doc comments. I need to make sure no remaining reference to the old names survives there. I do not change the string ids passed to GetString, the fixed argument 3, or the fact that error carries a message on success as well. Those are beyond the scope of a readability cleanup.

A test should pin down that nothing observable moves. For an unresolvable room, the method returns with the same error text. With a missing printer row, the concatenated message still contains the printer key and the room id. An empty printer name gives its own error, and a missing count gives "未设置打印份数". On success, the file name and the success message are built as before. For the ticket, a check should confirm that the bill number, order time, serve-state, address and phone elements are still found by name and filled. It should also confirm that the bill-number and room panels still collapse when the parameter matches the flag value.